The script helper methods in the generated script classes carry short, meaningless names like hti through htq. Each class uses a different set, such as cfu, jvd or enk. In a stack trace, profiler or debugger there is no way to tell which helper failed without tracing the name back through its function declaration. Comments that describe slot layouts cite these names too, so they mean nothing to a reader. I'd like every helper method named after the script function it implements, consistently across all classes. Script code must still call edvar, edvcode and the others exactly as today.

Today each script class builds nine nested helpers inside its entry frame by calling FunctionDeclaration.JScriptFunctionDeclaration. The call takes the class's type handle, the script-visible name (edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode, edvDebugPause), a second string naming the backing static method, the parameter names, and the local field layout. In this class that second string runs from "hti" to "htq", and the public static methods carry the same names. Other classes use their own three-letter sets, so the same helper shows up under a different name in every class.

The declaration probably finds the method by name on the given type, so the string and the method name are coupled only by convention. Nothing in the compiler checks it. With opaque names, a mismatch is hard to spot, a failure in a trace says nothing useful, and comments like "the nested helpers (enk to ens)" or "ValueFromScript or jvl" send the reader back to the code to decode them. The fix is to give each helper a PascalCase name derived from its script name: EdvCodeLinked, EdvVar, EdvVarLinked, EdvVarValue, EdvVarValueSerialized, EdvVarName, EdvNew, EdvCode and EdvDebugPause. The same name goes in both the declaration string and the method signature, and I use the same nine names in every class.

I considered using nameof for the method-name argument so the compiler ties the two together. That is a bigger stylistic shift across many classes, and it would look different from the sibling files that use plain literals. For now I keep string literals and rely on matching names. A single obvious naming rule makes drift easy to see in review. I also leave the script-visible first string untouched, because script source calls those names and changing them would break user scripts.

Only names change. The JSFunction attributes stay the same, including the extra HasStackFrame on the debug-pause helper. The parameter lists, return types and the parent-frame reads stay too: slot 0 for edvClient and slot 2 for edvJSData. Because each class is its own type, reusing the same method names across classes causes no collision. Within a class I still need to confirm that no other member already uses one of the new names, since an overload there could make the lookup ambiguous. The rename has to change both places at once for each helper. Renaming only the method or only the string would fail when the engine resolves the declaration, probably at the first script call rather than at build time.

The other generated classes need the same treatment, both the declaration strings and the method definitions. So do the comments that cite the old names, such as the slot-contract note in ValueFromScript and the OwnLocals summary. Any reflection, logging or tooling elsewhere that looks up these methods by their short names still needs a search before I finish.

For testing, I'd check every script class with reflection: for each JScriptFunctionDeclaration method-name argument, a public static method of that exact name exists on the declared type. That pins down the coupling that strings alone can't enforce. I'd also run a script that calls each helper, including edvDebugPause, and check that results and slot reads behave as they did.